The settings form declares each of its controls with an empty object initializer after a target-typed new, which adds noise and looks as if setup was meant there but left out. The declarations should be tidied to the plain form while the form behaves exactly as before. This is a pure readability cleanup with no functional change.

In BackupSettingsForm, every readonly control field is written as a target-typed new followed by an empty brace pair. That covers _tbServer, _tbToken, _tbPath, _dtTime, _numInterval, _numMaxKeep, _cbAutostart, the four buttons and _lblResult. The braces assign nothing, so each field is the same default-constructed control either way. They only make a reader wonder whether properties were meant to be set inline. Dropping them to a bare new() keeps the fields readonly, keeps the types and keeps construction identical. Whatever configuration the constructor does afterwards is untouched.

I am leaving the declarations in place rather than moving them into the constructor, because inline readonly initialization is already the pattern here. I can't find an edge case, since an empty initializer and no initializer compile to the same thing. A separate cleanup in another file removes unused using directives, probably for the same tidiness reason. I still need to check that nothing in that file depends on them. The only thing to confirm afterwards is that the project builds and the settings form still opens and saves as before, which a quick manual or UI smoke check can cover.